The random-data hook for gallery previews uses misleading parameter names: `s`, `series`, `points`, `max`, plus a local `points2`, and `SetRange` takes `minPoints`/`maxPoints`. Readers cannot tell which argument is a series index, a count or a point index. Rename them so the formula reads clearly, with behaviour unchanged.

Today `IGalleryDesign.GetRandomData` takes `s`, `series`, `points` and `max`, and copies `series` into a local `points2`. The formula uses `s` as the sine phase, `points2 - 1` as the cycle divisor, and `points + 5` in the cosine. So `s` is really the series index, `series` is the series count, and `points` is the point index. The name `max` is never used, and it looks like a point count. `SetRange` calls its bounds `minPoints`/`maxPoints`, but they are plain value bounds that go into `m_min`/`m_max`.

I'll rename these to `series`, `seriesCount`, `point` and `pointCount`. The local becomes `cycleLength`, which says what it does in the trig terms. I'll rename `SetRange` to `min`/`max`. These are explicit interface implementations, so callers go through the interface and the renames don't affect them by name. Calls that use named arguments would not break either, since they bind to the interface declaration's parameter names, which probably need a look too. The arithmetic stays exactly the same, including the `cycleLength - 1` divisor. A seriesCount of 1 still divides by zero, and I'm deliberately not touching that here. A test should confirm that the same inputs give the same `data[0]`, and that the value stays within [m_min, m_max].